The SDK class files in the Sdk.Ebx namespace, such as LevelStatusEntity, spell every metadata attribute with a global:: prefix. Some also use fully qualified types like Sdk.PointerRef. This adds noise and makes the files harder to read and diff. The files should use plain, unqualified names while keeping exactly the same metadata and meaning.

Today LevelStatusEntity carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The same pattern runs through the sibling types in Sdk.Ebx: LightHandle, LightmapGenDatabaseEntity, LightComponentData and others. Field-level attributes are prefixed as well, and LightComponentData spells out Sdk.PointerRef. The prefix guards against a name in a nearer scope hiding these attributes. These files live in Sdk.Ebx, though, and the prefix only clutters them. I'll drop it everywhere and also shorten Sdk.PointerRef to PointerRef, which resolves through the enclosing Sdk namespace. Any alias or suppression trick would add more clutter rather than less.

The risk is name lookup. If anything in Sdk or Sdk.Ebx declares a type named like one of these attributes, the short form binds to that type instead. That needs a check, and so do any using directives the files rely on. Every argument value, GUID, hash, offset and index has to stay byte-for-byte identical. A build of the whole project should pin this down, along with a check that reflection still reads the same attribute values.